The line item record no longer matches how a document's lines are actually written and used. Its fields (id, category, parent, sort order, a "changed" flag, ids defaulting to -1) do not match what DocumentPayload writes: document id, item (table) id, account id, amount, balance, code, title, description, active flag, group id, linked id, selected flag and kind. The line-saving service and the repository that stores lines expect that layout. Please reshape the record to match it, so that line validation and storing read the right values and a new line carries no id.

Today LineItem holds internal fields named amount, plannedAmount, code, name, note, isActive, isChanged, sortOrder, id, accountId, categoryId, groupId and parentId, each reached through a getter. Every id except parentId defaults to -1, and the comments warn that the nullable ids can hold either -1 or null. The only mutable flag is isChanged, set through SetChanged. None of this matches what the callers ask for. The service that validates lines calls SetIsSelected, GetId, GetParentId and GetIndex, and the repository that inserts a line reads members such as ttq(), ttv() and ttu(). Their names are unclear, and apart from GetId and GetParentId the record does not provide them.

The real layout is the one DocumentPayload writes. It is the document id, the item (table) id, the account id, two amounts, three texts, the active flag, the group id, the id of the linked stored line, the selected flag and a kind. I am making the record mirror that order and meaning. GroupId holds the document id and LineId holds the item id. AccountId is nullable. Amount and Balance are the amounts, and Code, Title and Description are the texts. IsActive comes next, then Sequence for the line's group, Offset for the linked id, IsSelected, and Kind. The repository reads fields directly, for example activityData.GroupId.HasValue and activityData.IsSelected. So the fields become public, while the class itself stays internal. I considered keeping the old getters and adding aliases. That would leave two sets of names for the same slots, and names like categoryId and parentId describe things this record does not carry, so I am dropping them.

The service keeps a few methods. GetLinkedId returns Offset and GetLevel returns GroupId. GetTableId returns LineId, and SetIsSelected sets the flag the service derives from the document state. Their behaviour is settled by how the service uses them. It rejects an item whose linked id has a value, because a new line must not carry an id. It requires GetLevel to be present and equal to the document's level. And it looks up GetTableId in allowedIndexes and definitionsById.

The -1 defaults go away, and that matters for the edge cases. With the parameterless constructor, Offset, GroupId and AccountId are now null and LineId is 0. Before, a default-built item carried id -1, which probably tripped the "new items must not carry an id" check. Now it passes that check, while a missing document id is still rejected by the level check. The repository binds null AccountId, GroupId and Offset as DBNull. It chooses one of two insert fragments from IsSelected and binds an extra parameter only in that branch, so the selected flag has to be set before the line reaches the store.

The positional constructor keeps the same parameter types in the same slots. The old id, accountId, categoryId, groupId, parentId and sortOrder line up with groupId, lineId, accountId, sequence, offset and kind. Existing call sites will therefore still compile while their meaning shifts, and I need to check each one against the payload order. The same goes for anything that read the old getters by name. Code that called GetId, GetParentId, GetSortOrder or IsChanged will now fail to compile, which at least points to every place that needs a look. Other types touched by the same work are being aligned too. Stored lines compare GetParentId against the document level, and the items result is read through GetPayDirections. Those still need a look, and I should confirm they fit these semantics.

Tests should cover several things. The twelve-argument constructor should land each value in the field of the same meaning. GetLinkedId, GetLevel and GetTableId should return Offset, GroupId and LineId. A default-constructed line should report a null linked id. Save validation should reject a line whose linked id is set or whose document id differs from the document's. On the repository side, the inserted row should pick up the right fragment and parameters for both values of IsSelected.